When the pointer moves straight from a column header onto a body cell, the grid raises the cell's CellMouseEnter before the header's CellMouseLeave with row -1. WinForms raises the header's leave first. Handlers that track hover state, such as a formula tip on the entered cell, can be cleared by the late header leave. Events should fire in WinForms order.

At present OnMouseMove calls base.OnMouseMove first. The base raises CellMouseEnter for the body cell under the pointer. Only after that does it hit-test and call Hover with the header column, or -1, and that call raises the header's CellMouseLeave. So on a direct move from header to cell, the leave arrives after the enter. A handler that resets the tip on a header leave then wipes the tip the cell just set.

My fix is to work out the target column before calling the base. If it differs from the currently hovered header, I call Hover(-1) first, then call base.OnMouseMove, then Hover(column). Moving the whole Hover call before the base would also give the right order. Splitting it keeps a header's enter after the base's own work for the cell being left, and the leave always comes first. Hovering within the same header stays quiet. Moving between two headers gives a leave, then an enter. The class comment should note the ordering. A test should move the pointer onto the header and then straight onto a body cell, and check that the cell's tip survives.